In the attribute default-value spinner handler, the local holding the sender spinner has the vague name `val`, which reads like a number rather than the control itself. Give it a descriptive name so the handler is easier to read, with no change in behaviour.

The handler returns early under some condition. Otherwise it casts the sender to CustomControls.hkSpinnerControl and keeps it in a local named `val`. It then fetches the attribute with GetAttribute. Only when attribute.DefaultValue differs from the spinner's Value cast to float does it open an undo group, assign the new value, and close the group. The name `val` invites misreadings like `val.Value` and hides that the object is a control. I am renaming it to `spinnerControl` at its declaration and at both places the handler reads `.Value`.

This is purely a rename. The as-cast, the inequality check, the float conversion and the "Attribute Default Value Changed" undo group label all stay identical. I am keeping the scope to this local, not reworking the cast or adding a null check, so the change stays trivially reviewable. No other code refers to a method-local, so nothing else needs updating. Existing behaviour tests, if any, should pass unchanged.